The game is dropping its paid-magatama server sync and its banner, interstitial and movie-ad behaviour. The test suite still asserts them, so it no longer matches what the game does. The tests should cover only what remains: one account per install, and saved progress surviving a restart.

The server test currently does two jobs. It checks that the user id and login hash are created once and that the user id is kept across a restart. It also sets paid magatama, spends past the free ones, and expects the server value of 3 to come back after the restart. Once the paid count no longer follows the server, that second half checks behaviour we no longer want. So I am cutting it back to the account-creation checks and renaming it to match. I am keeping `Restart()` and the user-id equality, because that is the part that still matters.

In the service tests, the analytics test that checks header movie ads and `Advertisement.Shown` goes, and so does the banner and interstitial test. The "screen Playroom" hit check moves into the per-flag analytics test, so that hit is still covered. `ADsTime` probably still exists on `GameData`. The save round-trip test should set it before the restart and assert the same `DateTime` afterwards, so that saved value is pinned down. I still need to look at the unshown files to confirm the game code matches these tests.